Reading a framed NFC glucometer hangs when a stored record cannot be decoded, for example when its value parts are joined by a comma. The read should give up after its retry limit and report a partial read, so the app never stalls on a bad record.

Right now the record loop creates a DeviceObservationModel and sets tries back to zero before any decoding. Only after that does it parse the unit and year byte and build ObservationDateTime from the date and time parts with Convert.ToInt32. When a record is malformed, that parsing probably throws, and the surrounding retry logic counts the failure and reads again. But the next pass resets tries straight away, so the counter never reaches its limit and the loop runs on indefinitely. The retry handling itself still needs a look to confirm this.

The fix is to move the reset so it comes after ObservationDateTime is built, meaning only a record that decodes cleanly clears the counter. I keep the reset rather than dropping it, because each good record should still start with a fresh budget. A test should present a framed tag whose record uses a comma separator. It should assert that the read finishes with DeviceErrorCodes.PartialRead and no observations, under a timeout so a hang fails the test.